When a guest finishes a soup or stew, the bowl left on the table is a dirty bowl. That dirty bowl has no clean container to turn back into, unlike dirty mugs and plates. It should wash back into a usable Bowl like the others, so bowls are not lost after each meal.

Right now the scene setup loops over a table of item/container pairs and sets each item's containerClean to the item named as its container. Stew and Soup point at Bowl, the drinks at Bottle, DirtyMug at Mug and DirtyPlate at Plate. There is no entry for DirtyBowl, so its containerClean stays unset. That probably means washing or emptying a dirty bowl yields nothing. The fix is one more pair, ("DirtyBowl", "Bowl"), in the same table. I'm not adding a special case elsewhere, because the table is clearly the single place this mapping lives. The pair list is already long, so I'll wrap it onto a second line.

A test should pin down that the dirty bowl actually appears. The economy test for a guest eating soup can check that, after the guest leaves, a collectible with the dirty bowl's data id (107) remains on the table. Whether the cleaning path then reads containerClean to produce a Bowl still needs a look in the washing code.